The Delaunay triangulation in `Triangle_const` sometimes misses triangles along the outer boundary. This happens when several points on a convex-hull edge are almost in a straight line. The surface then has gaps at its edges.

The triangulation should cover the whole hull of the input points, including those near-collinear edge points. Points at a repeated plan position should still count only once, with the first one used. Fewer than three points, or all points on one line, should still give null.

`Triangle_const` moves the points so the centre of their bounding box is the origin. It adds a super triangle at indices n..n+2 with corners at ±1000·d, where d is the larger side of the bounding box. It then inserts the points one by one. Before that, it removes points with the same plan position using a GroupBy on X and Y, keeping the first of each group.

A super triangle only 2000·d across is not far enough away. When boundary points are nearly collinear, the circumcircles that pass through a super-triangle corner are so large that they wrongly take in or leave out hull points. The hull triangles get lost when the super-triangle triangles are dropped at the end. I will move the corners out to ±10000·d. This stays on the current design and is much less work than switching to a hull-aware method. Moving them further still would lose more precision against the coordinates that are already centred.

I also want to drop the GroupBy and pass `points.pointList` in directly. A later point at the same plan position as an earlier one lies exactly on an existing vertex. That puts it on, not inside, any circumcircle, so it should add no triangles. I still need to check that the in-circle test in the insertion loop is strict; otherwise a duplicate could leave an empty or broken cavity. Dropping the dedup also changes the count n, so two distinct positions plus a duplicate now pass the n < 3 check. The collinearity check must still return null for that case.

Tests should cover a point set with several near-collinear points on one hull edge and check that every hull segment appears in a triangle. They should also cover repeated points, checking that only the first one shows up as a vertex.